In the garage, choosing a paint colour directly and then pressing "next colour" does not continue from the colour just chosen; it continues from whatever colour was reached earlier by stepping. Next should always advance from the colour the player is looking at, and a regression test should prove it.

ApplySelectedColor writes the chosen colorId into the PREFS_VEH_COLOR int array at currentVehId-1, but it never updates currentColorId. ApplyNextColor probably advances from currentColorId, so after a direct pick it steps on from the stale value left by the last "next" press. I will set currentColorId = colorId inside ApplySelectedColor, next to the prefs write, so the field and the saved colour agree. Making ApplyNextColor reread the prefs array instead would also work. But the field is already the source the stepping logic uses, and keeping it in sync fixes every caller that relies on it.

The test should not start from a fresh field, because that could pass by accident. It loads the garage and moves to the next vehicle. It steps the colour once so currentColorId moves, then picks colour 2 and steps again. It then asserts that the stored colour for that vehicle, at array index 1, is 3. With the bug present, the second step would come from the earlier stepped value rather than from 2.